Several WinForms control and handler names in the signer dialogs are misspelled. The two "Details..." buttons in the certificate selection dialog are named with "Signinig" instead of "Signing", and so is their shared click handler. The time-stamp hash algorithm combo box in the time-stamp settings dialog uses "Ahlgorithm" instead of "Algorithm". These typos make the code harder to search and read. They also show up wherever the control names appear. The names should be spelled correctly throughout, with no change to layout, behaviour, or the saved time-stamp settings.

The certificate dialog's designer code declares two buttons, buttonShowSigninigCertificatePFX and buttonShowSigninigCertificateStore. The first sits inside groupBoxPFXCertificate and the second inside groupBoxWindowsCertificateStore. Both are labelled "Details..." and both wire their Click event to one handler, buttonShowSigninigCertificate_Click, which lives in the form's code file. The time-stamp settings dialog has a drop-down list named comboBoxTimeStampHashAhlgorithm that holds SHA256, SHA384 and SHA512. Its code-behind reads and writes it when the form initialises, when defaults are restored, when settings are saved, and when they are loaded.

The problem is purely lexical. "Signinig" and "Ahlgorithm" are typos that have spread into field declarations, the Name strings the designer assigns, the designer section comments, and every place the names are used. Nothing is wrong at runtime. The cost is readability and grep-ability: someone searching for "Signing" or "Algorithm" will miss these controls.

I'll rename each identifier everywhere it occurs rather than leaving the fields alone and changing only the Name strings. A half-fixed name would be worse than either state, because the field name and the designer Name property would then disagree. The Visual Studio designer normally keeps those two in sync, so I'm keeping them consistent.

In the certificate dialog this covers several places: the construction in InitializeComponent, the Controls.Add calls on both group boxes, the property blocks and their comment headers, the Name string literals, the Click wiring, and the private field declarations at the bottom. The handler method itself is in the form's code file and has to be renamed to buttonShowSigningCertificate_Click in step. Otherwise the EventHandler delegates won't compile. The combo box rename likewise touches the other designer file and four uses in its code-behind. The settings property TimeStampHashAlgorithm is already spelled correctly, so the persisted configuration key doesn't change. Existing saved settings keep loading into the renamed combo box through its Text property.

Two edge cases are worth checking. The Name property strings also change, so anything that looks controls up by name would break silently rather than at compile time. That includes Controls.Find calls, reflection, localisation resource keys in a .resx, and UI automation scripts. I'll search the project for the old spellings as plain strings, not just as identifiers, and that search still needs doing. I'm leaving untouched every other property of these controls: fonts, locations at (411, 63) and (411, 66), size 87 by 28, TabIndex values and the "Details..." text. The layout stays identical, and the tab order doesn't change.

There's little to test behaviourally. The main guarantee is that the project builds and that no occurrence of "Signinig" or "Ahlgorithm" remains anywhere in the source. A quick manual check should confirm three things. Both Details buttons should still open the certificate view from the PFX path and from the store path. The hash algorithm drop-down should still default to its first entry and save its chosen value to settings. A previously saved algorithm should still be selected when the dialog reopens. If UI tests refer to controls by name, they need updating to the new names.